The Trench scenes have no player's Finger, so touching a squad member or swiping to turn the garage camera can only be done by tests that hand-feed engine touches and raycasts. The scene should carry the Finger, so that taps and swipes can be typed against it, as in the Hospital and battle scenes.

Today the Trench build sets up HomeUI, the cameras, the loadout, the roster and the GameData holder, and ends by putting TrenchCamera and TrenchCamEvent on a "TrenchCamera" object. Nothing in it stands for the player's finger. The home tests therefore fake input by hand: they set Physics.RaycastHandler to hit a collider and push TouchPhase.Began and Ended into Input.Touches, or push a Moved touch to drag the camera. Those helpers are leaving the tests in favour of typed commands ("tap Finger.Touch Squad2", "tap Finger.Swipe 120 0"), and a command can only reach a Finger that the scene contains.

I place it with SceneBuilder.Root<Finger>() as the last step of the build, after the cameras exist, the same way the Hospital builder does. It is one root object per scene, so it does not need to hang under a camera. I also extend the header comment to say the squad is touched and the cameras swiped. The home tests should pin two things down. A touch on Squad2 makes its Animator stand and opens SquadMateWindow. A swipe turns CameraInGarage by an amount between 1 and 20 degrees, and does not turn it once uiObjectBtnAction 3 has been tapped.